The settings panels, including the branch-tree panel, call the shared panel-refresh hook and the event bus through hashed names like `__n78dd573e308160cefd5fb3a9`, `__n2066bdb2a995c9822da51d28` and `__nc98f44f092d2321d17a2adb1`. Nobody reading a panel can tell which call subscribes, which broadcasts and which rebuilds the panel, so reviewing or changing panel behaviour is guesswork. These members should carry descriptive names across the base class, the event bus and every panel that uses them. Behaviour must stay exactly the same, and the code should read clearly.

Right now the panel's constructor registers `OnPrinterChanged` for `amt` messages through a method called `__n2066bdb2a995c9822da51d28`. It then calls `__n78dd573e308160cefd5fb3a9` to build the initial state. `OnInputChanged`, `OnChanged` and the reset handler call that same hook. The hook overrides a method on `SettingsPanelBase`. It sets `IsFillingControls`, clears validation, builds the mesh, hands it to the renderer, and finally broadcasts a `ChangedMessage` through `__nc98f44f092d2321d17a2adb1`. `Dispose` broadcasts the same message. By usage these three members are a subscription method, a panel refresh and a publish, so I'll name them `AddSubscription<T>`, `RefreshPanel` and `Send`.

This is a rename only, and I'm deliberately not going further. I could also rename the other short members nearby, such as `ajpy`, `pdd`, `aafr`, `aagf` and the message type `amt`. But I can't yet justify names for those from their call sites alone, and mixing guesses in would blur a change that is otherwise purely mechanical. Behaviour has to stay identical. The order inside the refresh must not change: filling flag on, validation cleared, mesh built and pushed, flag off, message sent. The doc comment about `ampa` staying true can stay as it is.

The rename has to be done everywhere at once, or the build breaks. The abstract or virtual refresh in `SettingsPanelBase` needs the new name, and so does every override: the smoothing panel, the platform chart view, the support column designer and the slice settings panel, which calls it too. The two bus methods are renamed on `EventBus`, and every subscribe and send site follows, including generic calls like `Send<ChangedMessage>(...)`. The label setter `__n49bd77805b73deabe7c1d383` used by the chart view gets a name as well, `SetDisplayedText`. Lambdas that call the refresh, such as the scale-changed handlers in the column designer, need updating too. Anything that looks these members up by reflection or string still needs a look.

No new logic means no new behaviour tests. A clean compile with no leftover references to the old names is the main check. Beyond that, a smoke test should pin down the existing behaviour: opening the branch-tree panel rebuilds the mesh and sends exactly one `ChangedMessage`, and disposing it sends another.